This building/landmark script no longer compiles against the current helper library and the shared game constants. Its asset-bundle loading calls use a parameter name the loader no longer has. Its block-type checks and its landmark clear-condition point at enums that no longer exist. Several imports are dead.

I want the script to build again and keep its current behaviour: loading buildings, landmarks and effects, skipping construction on the gold-monkey block, placing statues, and recording the landmark clear condition. Block types and conditions should be identified with the same values the server and the other client scripts use, so the two sides agree.

Today the script loads every building, landmark, landmark-finish effect and block object through AssetBundleManagerExtensions.LoadAndInstantiate, passing the bundle as a named argument bundlePath. Block types are compared against members of eBlockType: GOLDEN_HAND, GOLD_KEY and HERO. The same enum supplies the case labels in the statue switch. When a landmark is completed, the script calls player.AddClearConditionProperty with MissionProperty.PropertyKey.OFFICE. It also imports UnityHelper.Actors, GameObjects, Sounds and Utils.

The loader's parameter is now assetBundleName, so every named bundlePath: argument fails to bind. The local block-type enum and the mission property key are gone as well. Other scripts in the same effort already compare block types to H_BLOCK constants and pass H_CLEARCONDITIONS values to AddClearConditionProperty, so this file should follow that convention instead of bringing back a private enum. A private copy could drift from the server's numbering, while the shared constants are the values the server actually sends.

I keep the named-argument form and only rename it to assetBundleName. Switching to positional arguments would also compile, but some calls pass parent: as well. Names guard against a silent argument swap if the overloads ever change. The mapping for block types is GOLDEN_HAND to TYPE_GOLDMONKEY, GOLD_KEY to TYPE_GOLDKEY, and HERO to TYPE_HERO_CHANGE. The gold-monkey early returns in ConstructBuilding and in the later build routine then keep their meaning, and LandLevelControl still routes the gold-monkey block to RequestToMoveConstruct.

The statue switch needs one decision. Its first case currently matches GOLD_KEY yet calls GenerateGoldMonkeyStatue. The method name says this belongs to the gold-monkey block, so I match it on TYPE_GOLDMONKEY. The landmark-complete clear condition becomes WHAT_HAVE_LANDMARK, which is the condition that describes owning a landmark. This assumes the old OFFICE key was being used for that purpose, which I should confirm against the mission tables.

There are edge cases to check. The switch labels must be compile-time constants, so the H_BLOCK members have to be const, and TYPE_GOLDMONKEY and TYPE_HERO_CHANGE must not share a value or the switch becomes a duplicate-label error. GetBaseInfo().Type is probably an int now, which the direct comparisons need. After I drop the four UnityHelper sub-namespaces, SoundManager, SoundInfoData, Utility.CombinePath, SetName and SpawnLandmark must still resolve. That probably means they now live under UnityHelper, UnityHelper.AssetBundles or this namespace, but I need to verify each one rather than assume it. I also need to check the rest of the project for other callers that still pass bundlePath: or use eBlockType, since those will break the same way.

For verification, the build itself is the first check. Beyond that, a test should pin down several behaviours. Completing a landmark loads the prefab from the blocklandmark path named after the building image and the team colour, and it adds WHAT_HAVE_LANDMARK to the player's clear conditions. The finish effect spawns under the owner block's transform. A gold-monkey block returns early from construction but still reaches RequestToMoveConstruct through LandLevelControl. The statue switch builds a gold-monkey statue for TYPE_GOLDMONKEY and a hero statue for TYPE_HERO_CHANGE.